The locations test that adds, lists, reloads and edits a location is flaky. The tab's initial load can finish after the test has added its new location and wipe it from the list. The test should run the same way every time, so it stops failing at random.

Right now Admin_adds_a_location_sees_it_listed_then_finds_and_edits_it_after_a_reload opens LocationsTab and goes straight to AddLocationAsync. The tab runs its own load, and that load replaces the whole list. If the load finishes after the test has added its row, the new location vanishes from the UI before save. Whether that happens depends on timing, so the test is flaky. The test has to wait for the load to render before it adds anything.

The catch is that an empty store gives the test nothing to wait on, because a finished load looks the same as one that hasn't started. So I'll first save a LocationEntity through Storage, with a random short code and name, and assert that the save succeeds. Then I'll use WaitForState until at least one LocationItemConfig shows up. That is a real signal that the load has replaced the list, and a fixed delay can't give that. Random values keep this seeded row apart from other tests' rows, and the later Single lookup by display name still finds only the location the test added. I'll also add a short comment explaining why the wait is there.